The plugin tests carry their own private copy of the helper that picks a free loopback port. The kernel tests already have an identical helper, so the same TcpListener logic lives in two places and could drift apart. I'd like the plugin tests to use the kernel tests' helper so there is a single implementation. Test behaviour should stay the same: the repository server and the refusing proxy still each get a free port.

Right now PluginTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. That is the only reason the file imports System.Net.Sockets. The repository test calls it twice. Once is for the HttpListener prefix that serves index.json and the zip packages. The other is for the address of a PluginProxySettings that nothing listens on, so the fetcher has to fall back to a direct connection. KernelTests already has a private FreePort with the same body. The simplest way to stop duplicating it is to widen that method to internal and call KernelTests.FreePort() from both places in PluginTests. Then I delete the local copy and the now-unused System.Net.Sockets using. System.Net stays, because HttpListener still needs it. I'm choosing not to pull out a separate shared utility class: two callers don't justify a new file, and internal visibility is enough inside one test assembly.

Behaviour has to stay exactly as it is. The server port and the proxy port are still separate calls, so they should almost always differ, with the same small race as before between releasing a port and reusing it. No new test is needed. The repository test still passing is the check: it resolves the package URL against the server's port and reaches the server directly even though the proxy port refuses connections.